After the tool reads key mappings and dead-zone settings from a Dalreria device, or writes new data to it, the device connection is left open. Later reads or writes may fail, or other programs cannot use the device. Each read or write should release the device when it finishes.

Two load paths call dalreriaDevice.dalreriaReadKeys and then dalreriaDevice.dalreriaReadDeadZone inside a block, and then just move on to loadKeys or to the null check on data. The write path shows "写入数据失败" on failure and sets isFront, and it also never releases the handle. Nothing in these paths calls close, so the connection is probably held until something else resets it. That would explain a second operation failing to open the device.

I'll call dalreriaDevice.close() right after the dead-zone read in both read paths. In the write path it goes after the success/failure branch, so it runs either way. I'm not wrapping these in try/finally. That means an exception thrown inside the read calls would still skip close; I should check whether those methods throw. A test should do repeated read-then-write cycles and confirm each one succeeds.